Downloading an FVT GE report breaks when the server returns an error response whose body is not a download file payload. Reading that body fails before the status is checked. A failed download should be handled as a failure, not crash on parsing.

Right now DownloadReport calls DownloadReportAsync and then immediately awaits ReadFromJsonAsync<GenericDownloadFileResponseModel> on the content. Only after that does it look at IsSuccessStatusCode. An error response with an empty body, plain text, or a problem-details shape can therefore throw during deserialization, and the failure path never runs. The null-conditional on httpResponse also makes the await awkward. If the response is null, the expression yields a null task, and awaiting it probably throws.

I'll move the parse inside the success branch so it reads the body only when the status is successful. Inside that branch httpResponse is already known to be non-null, so I can drop the null-conditional there. result is used only for the success message and the file content, so it doesn't need to exist outside the branch. I'll also update the comment to match the new order.

Tests should cover three cases: a non-success response with a non-JSON body reaches the failure path without throwing, a null response is handled the same way, and a successful response still shows the message and saves the file.